Several UI test classes for the Radar programs (DFCargo, DFCentCusto, DFEvProg, DFFaixa and probably others) each carry their own private copy of the same helper. It opens an Importar/Exportar dialog from a menu item, points it at a file, presses the button and returns the result text. The copies have already drifted: one also processes pending UI work afterwards and the others do not. I want a single shared way for tests to drive these dialogs, so the tests stay consistent and a fix to the dialog-driving logic is made in one place.

In the DFCargo test, a private static `Usa(Form janela, string menuItem, string arquivo, string botao)` does the work. It calls `Apoio.ComDialogos`, which clicks the named `MenuItem` on the main window. In the dialog that opens, it sets `arquivoTextBox.Text` to the file and clicks the given button. When the button is `importarButton` it reads `resultadoTextBox.Text`, and for any other button it reads `resultadoLabel.Text`. Then it closes the dialog and returns that text. The test uses it four times: exporting cargos and históricos, then importing both and asserting on "2 registro(s) importado(s), 0 com erro." and "1 registro(s) importado(s), 0 com erro.". The same method body appears in the DFCentCusto and DFEvProg tests. In DFFaixa it also has an extra `Apoio.Processa()` call after the dialog closes.

The cause is plain copy-paste. Each new test class that needed the dialog got its own helper. The fix is to move the helper into `Apoio`, next to `ComDialogos` and `Campo`, as `Apoio.ImportaExporta` with the same parameters and return value. Each class then calls that instead. I keep the signature so the call sites change only by name. I could instead give each module's tests a thin wrapper over a shared core, but that keeps the duplication I am trying to remove. The same shared-helper approach also applies to the per-module record-listing helpers. In the other test files, `Faixas.Lista`, `Tela.Lista` and `Auxiliar.Centros` become `Apoio.Registros<T>`. This file has no such helper, so only the dialog calls change here.

The edge case is the differing tail. DFFaixa's copy ran `Apoio.Processa()` before returning, and its later assertions read the grid and the record list right after an import. The shared version probably needs to do the same, so that the DFFaixa assertions still see the refreshed state. For the other callers it should do no harm. That needs a look when I write `ImportaExporta`. The rule for picking the text box or the label by button name must also stay exactly as it is, since the import assertions use `Assert.Contains` on the multi-line text box content.

Once `Usa` is gone, this file no longer refers to `Form`, `MenuItem`, `TextBox`, `Button` or `Label`. The `System.Windows.Forms` using can go, and the same holds in DFFaixa and DFEvProg. DFCentCusto still clicks `arquivoFecharEmpresaMenuItem` through `Apoio.Campo<MenuItem>`, so its using probably has to stay. The existing assertions are the tests: the exported cargo line, the split history line, the two import counts, and the `CargoBiz` checks on history and `DescricaoAtividades` afterwards. They should pass unchanged against the shared helper.